The COM wrapper class BiPrnDrvClass is sealed up in one source file. Anything extra we want on it has to be edited into that file directly. We want to extend the class from separate source files, so the interop definition stays untouched and easy to regenerate or review.

BiPrnDrvClass is declared as an ordinary public class. It implements _DBiPrnDrv, BiPrnDrv and _DBiPrnDrvEvents_Event, and it carries the COM attributes: ClassInterface None, ComSourceInterfaces pointing at _DBiPrnDrvEvents, and TypeLibType FCanCreate|FControl. Its doc comment says each call is forwarded to the COM object through a dispatch ID. Right now any helper members have to go into this same file, which mixes hand-written logic with the dispatch plumbing. Marking the class partial lets the other files add members without touching this declaration, and it changes nothing about the emitted type or its COM surface.

A subclass or extension methods would also work, but a subclass needs callers to switch types, and extension methods can't reach private state or implement extra interfaces. Every partial part must sit in namespace BIPRNDRVLib with the same accessibility. No other part may repeat conflicting attributes or base types. A test should construct the class, call both an existing dispatch member and a member from another part, and confirm the interfaces still resolve.